Under Mono, ending the app with Application.Exit leaves the status notifier's GUI thread loop running. As a result, Application.ApplicationExit never fires, the tray icon is never cleaned up, and its finalizer holds up process exit for about 40 seconds. Shutdown should be prompt and should clean up the tray icon.

The status class starts a GuiExecuterThread. It marks that thread as background and disables it, so the thread alone doesn't keep the process alive. When some thread calls Application.Exit, it closes every form, including this thread's invoke form. Under Mono, though, the message loop on this thread keeps running after its form is gone. With the loop still running, ApplicationExit is never raised, the tray icon's cleanup never happens, and the icon's finalizer stalls exit. Being a background thread lets the process die, but it doesn't make it die cleanly.

GuiExecuterThread appears to offer setCallback with an IGuiExecuterCallback whose closing() reports that the invoke form is being closed. I'll register a small callback. It will BeginInvoke Application.ExitThread onto the GUI thread itself, because ExitThread has to run on the thread whose loop it ends, and closing() probably fires from whichever thread called Exit. The tool panel has the same Mono problem: Stop doesn't end its loop. Its Dispose should therefore call ExitThread inside SyncExec, after disposing the form and disabling the thread. A test should check that ApplicationExit fires after Application.Exit and that the process ends without the delay.